In the parking charge exit flow, two problems need fixing. When fetching a plate's vehicle info fails, the manual-entry form is left undisposed before returning. When the second-camera plate comparison throws, the plates count as matching. A failed comparison should count as a mismatch so that a bad read cannot pass as a match.

In the branch where fetching vehicle info for info.VNumber fails, the code shows an error MessageBox and returns -1. The form_HandIn form created earlier in that path is never disposed, so it leaks each time this error occurs. I'll dispose it just before the return. Hiding it instead would not free it, and every other exit path probably already handles the form, though that is worth a check.

In the two-camera check, when ParkCameraTwoCheckOnlyTime is 0 and ParkPlateStartIndex is below the plate length, the plates are compared with Substring inside a try. The catch is empty, so isFitPlate keeps whatever value it had. The comment says this means the plates are treated as matching. That is the wrong default, because an exception (for example, the other plate being shorter than the start index) should not confirm a match. I'll set isFitPlate to false in the catch and update the comment to match. A test should feed a second plate shorter than ParkPlateStartIndex and assert the result is a mismatch.